When a second reporter's report periods sit ahead of the stored period in the period table, reopening the reporter screen shows the wrong period. With two reporters and LastReportPeriod pointing at DE2008, the screen comes up on some other row instead of DE2008. The screen should reopen on the period the user last worked on, whatever the row order in the table.

The screen restores its state from currentReportPeriod. It sets ReporterBindingSource.Position to the reporter's row index in the unfiltered T_Reporter table, found by rptID, and that part is sound. It then sets ReportPeriodBindingSource.Position to the index of the period in the unfiltered T_ReportPeriod table. But ReportPeriodBindingSource probably lists only the selected reporter's periods, so a raw table index points to the wrong item as soon as another reporter's periods come before it. In my case DE2008 is table row 1, but it is item 0 of the DE reporter's list. The fix I want is to walk ReportPeriodBindingSource and select the item whose DataRowView.Row is currentReportPeriod. Position is thus mapped through the DataView's sort and filter. If the row is not in the list, Position stays where it was. I also update the comment to say which position is filtered and which is not.

The test inserts a DE reporter with periods DE2008 and DE2009 after the existing AT one, and calls initReporters. It sets LastReportPeriod to 2, opens the form, clicks butReporter and expects reportID to read DE2008. It resets the setting in finally so later tests are not affected.